Some local variable names in the energy code are misspelled or say nothing about what they hold. In HistoricalDataService there is "endergyProduction", and in the energy chart there are "time1" and "time2". Rename them so the code is easier to read and search, with no change in behaviour.

In HistoricalDataService, when AppStorage.GraphClient is set, the code fetches energy production data for the device into a local called endergyProduction. It then returns that result, or an empty sequence if the result is null. The name is a typo of "energyProduction", so a search for the correct word misses it. I am renaming it there. The EnergyChart component has the same problem: two locals called time1 and time2 hold the end of a two-hour mobile day bar and the end of a week bar. Names that state what they hold make the "to … / now" labels easier to follow.

These are local-only renames, so no other code needs to change. The null-coalescing return, the GraphClient check and the label logic stay exactly as they are. A test only needs to confirm that the returned data and the formatted bar labels are the same as before. Existing behaviour tests, if any cover these paths, should still pass.